Across the review-detail and related collection interfaces, Add is the only mutating member that returns nothing, while Clear and Load return a Result. Callers can't treat an add the same way as the other operations or chain it into Result-based flow. Add should report a Result like its neighbours, consistently across all the project collections. Separately, review details need to carry a class name as a persisted property alongside Description and ReviewType, so callers can record and read which class a detail refers to.

Right now IReviewDetailCollection and IReviewDetailLogCollection declare void Add(item), and the concrete classes get that member straight from ComponentCollection<T>. Every other mutator on these interfaces (Clear, Load, Load with wheres) already returns Result, and the classes shadow Clear with a public new Result Clear(). Add is the odd one out. The same pattern repeats in the log, plan copy, constraint, code violation, attachment, application detail, review result, filter group and review type collections, so I'm changing them all together instead of leaving a mixed contract.

I don't want to touch ComponentCollection<T> itself, because other consumers may depend on its void Add. So I'm following the existing Clear pattern. Each interface gets Result Add(T item), and each class adds a public new Result Add that calls base.Add(item) and returns Result.Success. The base add has no failure path I can see, so Success is honest for now. The interface change does mean any caller or other implementer of these interfaces has to compile against the new signature. Code that discarded the void return still works. Anything implementing the interface some other way needs a look. Calls made through a ComponentCollection<T>-typed reference will still hit the base method, because new hides rather than overrides.

For ClassName, I add it to IReviewDetail and back it with Get<string>/Set like the other properties. Whether the persistence mapping picks it up automatically or needs a column still needs checking. Tests should pin down three things: Add through the interface returns Success, the item is then enumerable and indexable, and ClassName round-trips.